The parameter constructors pass a local called `dummy` by reference to `DeserializeData`. The name suggests the value is thrown away, but it actually says the whole stream is ready to unpack. Readers misjudge what deserialization does at construction. The name should say what the flag means. Small redundancies in the same classes should also be cleaned up.

Several parameter constructors, including the one in `ParameterVariableEnum`, build a `MemoryStream` from `mVariantData.GetValueBytes()`. They call `DeserializeData` with a local `bool dummy = true` passed by `ref`. The comment next to it says the stream is ready for deserialization immediately. So the flag carries meaning, and calling it `dummy` hides that. In one class the construction-time read can even fire trigger listeners. I'll rename the local to `unpackEverything` everywhere this pattern appears, including the branch that only deserializes when `deserialize` is set. Because it's passed by `ref`, `DeserializeData` may write it back. I'll keep it a real local and not try to drop the argument.

While I'm in these classes, I'll make two other tidy-ups. In `ParameterVariableEnum`, the event type is fully qualified as `System.ComponentModel.PropertyChangedEventHandler`, which can be shortened if that namespace is already imported; that still needs a check. In the reflection-based parsers, `metaChars.ToString().ToCharArray()` can simply become `metaChars.ToCharArray()`. Behaviour should not change at all. Existing tests should still cover that deserialization runs at construction and that any trigger flag in the value still fires.